The host's menu scene still behaves differently from the real menu scene, so scripted menu tests can pass where the game would not. A locked stage or Play button still reacts to a tap. The scene has no Startup object. The garage car is built already on the turntable instead of being put there at Start. The car view does not follow sliding car pages. The push message's Continue has the wrong press/release behaviour. The ads holders lack their content components. The whole-track test scene has no race loading screen. The host should match the real scene in each of these.

Today the builder creates the menu scene with only Localization and CubemapSettings beside GameController. It parents the garage car straight under the "Turntable" stage object. The stage and Play buttons get a Locked state through States, but nothing stops a locked button from being pressed. So clicking Stage2Button while it shows [locked] still runs its SwitchPage. The push messages put UpdateTournamentData directly on the ContinueButton with useParentNextPage. The Ads children are bare objects. The race loading screen is built inline at the end of the loading-page setup, so nothing else can reuse it.

For locked buttons I want the behaviour the real layout gets from its art. The "Locked" state child lies in front of the button and has its own collider, so while it shows it swallows the tap. I will add a small wrapper around States that finds the "Locked" child, sets its local z to -1 and gives it a BoxCollider. I will apply it to the stage buttons and both Play buttons. Every caller passes State.Locked, so Find does not come back null. This is better than adding a guard to SwitchPage or ObjectsOnOff, which would put host-only logic into game classes. The harness's click command then has to honour it. A clickable child with negative local z now takes the tap in place of its parent. The menu test should assert that clicking Stage2Button while locked leaves the page on Stage.

The car moves under the garage root and gets a CarCustomizationScene whose stage is the turntable. That way the game code does the reparenting at Start, as it does in the real scene. Building it pre-parented would skip that path. CarCustomization still references the car. Each car page also gets a RedirectMovement pointing at the car camera, so the view shifts while the page slides. A Startup object goes into the scene too.

For the push messages, the refresh and the close should happen at different moments. A separate "Refresh" child keeps UpdateTournamentData with useParentNextPage. The button sits in a "ContinueBox" and is wired through the TutorialTap helper, which probably closes the message on release the way OK does. A UIButtonMessage with trigger OnPress sends "OnClick" to the refresh object, so the refresh starts on press. I still need to check that useParentNextPage resolves the same parent next page from the Refresh child as it did from the button.

The Ads children become PlayHavenContent holders via B.Child, because Advertisement probably expects that component on customAds and otherGamesAds. The loading screen moves into a public static LoadingScreen(parent) that returns the inactive screen. The menu assigns its result to m.loadingScreen. RaceScene's TestWholeTrack can then put one under "UICamera/Anchor", which the pause page's RestartGame needs. With a loading screen now present in races, CountDown must wait while an active StartSelectedGame exists. Otherwise the countdown runs behind the loading screen. The lookup has to include inactive objects, and it has to tolerate there being none.

Tests should pin down the timing. After restarting, running five seconds should leave the countdown not done. After clicking StartButton it should show "2" at about 2.2 seconds, and CanDrive should be true a few seconds later. Because locked stages now block taps, the career-path loading test can no longer rely on reaching a stage that way. I will switch it to the Practice route.